The configuration checker console tool only takes positional arguments: site server, update server, then an optional port, an "ssl" word and an account. The settings dialog's Verify page describes a configuration with named switches, including proxy use, a proxy user and a protected proxy password. The tool cannot take any of these, so it cannot check the same configuration. The tool should accept -server, -siteServer, -port, -account, -useProxy, -proxyUser and -proxyPwd, with the proxy password given as Base64 of its protected form. It should work out SSL from the port. When either server is missing, it should print a usage line and exit with 1.

Right now Main reads args by position. Fewer than two arguments prints a usage line and returns 1. Otherwise args[0] is the site server and args[1] the update server. args[2] is the port, defaulting to 8530, and a fourth argument equal to "ssl" turns SSL on. A fifth argument is the account, whose password ReadPassword takes from the console. There is no way to pass a proxy, so a configuration that goes through a proxy cannot be checked from this tool. The positional order also does not match what the settings dialog's Verify page produces. That is the real gap: the tool should take exactly what that page describes.

I'll use ArgumentParser from MELRERO.Core.Cli rather than extend the positional scheme. Adding three more optional positions after an optional account would make the order fragile. Named switches also let the caller pass them in any order. Each Argument gets a small lambda that writes into locals or straight into CheckData. When parsing fails or a server name is empty, I print parser.ArgumentMessages and then the usage text, and return 1. The usage text becomes a constant so the summary doc comment can refer to it.

SSL no longer gets its own switch. The Verify page doesn't carry one, so I derive it from the port: SSL when the port equals WsusPort.DefaultServerSsl or WsusPort.WsusServerSsl, which the doc comment describes as 443 and 8531. The default port becomes WsusPort.WsusServer instead of the literal 8530. That is probably the same value, but it is worth confirming. The proxy password arrives as Base64 of SecureData.ToProtectedByteArray, so I decode it with SecureData.FromProtectedByteArray. That only works for the same user whose keys protected it. When useProxy is false, I leave ProxyAccount and ProxyPassword null even if a user or password was passed, so a stale proxy account never reaches the checks.

Several edge cases remain. A bad port number, a non-boolean useProxy or malformed Base64 will throw inside the lambdas. I still need to look at whether ArgumentParser catches that and records it as an argument error, or whether the exception escapes. The account logic stays the same as before: the current identity when no account is given, otherwise the console prompt. CheckData is now built before StateEventAggregator.InitDefault, but the aggregator is still set up before the CheckRunner is made, which is what the comment about failures going to telemetry needs. The old positional form names no server switch, so it should end in the usage message rather than a half-parsed run.

Callers have to change too. The integration test launches the tool under mono with positional arguments. It needs to pass the switches instead, including -useProxy true, a proxy user, and a proxy password protected for the current user. The child process gets its own HOME, so it also needs XDG_CONFIG_HOME pointed at this user's ApplicationData folder. Mono probably keeps the protection keys there, and without them it could not turn the password back.

The tests should pin down two things. First, a full run with every switch, including the proxy password, still reaches the checks and produces the expected output. Second, invoking the entry point with the old positional form plus "-port 8531" returns 1 and prints output that starts with the usage line, beginning with "SYVIRIO.ConfigurationChecker.exe -server updateServer -siteServer siteServer". That second test needs Console.Out captured and restored around the call.